The generated Ebx classes name the pointer-reference type in inconsistent, hard-wired ways: some files write Sdk.PointerRef, others global::Sdk.PointerRef. This ties every class to one fixed location for that type, so it breaks, or resolves to the wrong type, if PointerRef lives somewhere else, such as the Ebx namespace. I want every pointer field and property in these classes, including the kick meter window and speed variance curves, to use the plain PointerRef name. That way they all resolve to the same type the rest of the SDK uses, and field layout and metadata stay exactly as they are.

In this class, kick_meter_window_max_FG, kick_meter_window_min_FG and speed_variance_distance are declared as Sdk.PointerRef, both on the protected backing fields and on the public properties. Other classes across the Ebx code do the same, and some use global::Sdk.PointerRef. Each of those spellings is an absolute path to one namespace, so where PointerRef resolves depends on the Sdk root holding it. That is probably no longer the intended home. One header comment in the FrostySdk.Ebx namespace already treats PointerRef as an Ebx-level type.

I'll drop the qualification and write plain PointerRef. Inside namespace Sdk.Ebx, the compiler then looks in the enclosing namespaces and the using directives. A using alias or consistent global:: qualification would also work, but both keep a fixed path spelled out in every one of these files. The bare name is shorter and is already how the other field types, such as FloatCurve, are written. The risk is silent shadowing: if both Sdk.Ebx.PointerRef and Sdk.PointerRef exist, the inner one wins without any warning. I need to confirm that only the intended type is reachable. A member named PointerRef in any of these classes would also change what the name means, and that still needs a look.

The attributes do not change: EbxFieldMetaAttribute offsets 32, 40 and 48, FieldIndexAttribute 35, 37 and 46, and the hashes. Every other file that still writes Sdk.PointerRef or global::Sdk.PointerRef needs the same edit. A test should confirm the project compiles, and that reflection on these properties gives the one expected PointerRef type. It should also confirm that reading an asset still fills the three curve references from their offsets.